In CollectionLayers.CopyFrom, the local names are unclear. The cast source is called "test" and the per-iteration layer is called "looplayer". Anyone reading the two-pass copy that skips template layers has to work out what each one holds. The variables should get names that describe their role, and the method's behaviour must stay exactly the same.

CopyFrom first checks that the source has the same type. It then casts the source to CollectionLayers and stores it in a variable named "test". If the collection has items, it clears them. It then loops over the source twice. The first pass creates a new item for every layer whose FromTemplate is not exactly "True". The second pass copies each of those layers into the slot made for it. In both loops the current layer goes into "looplayer". "test" sounds like leftover debugging, and "looplayer" says nothing about which collection the layer comes from. That matters here because the method moves between this collection and the source by index.

I'm only renaming: "test" becomes sourceLayers and "looplayer" becomes sourceLayer, in both loops. The FromTemplate comparison, the index counters, the NewItem and GetItem calls, and the CopyFrom arguments all stay as they are. Both loops have to use the same names, or the two passes will read inconsistently again. I don't plan any new test, because behaviour doesn't change. If existing tests cover CopyFrom with template and non-template layers, they should still pass.